Building the domain view from a graph snapshot fails with an exception whenever the annotation list holds two annotations with the same NodeId. Duplicate annotations for a node should be tolerated, with one of them used, so that a single repeated entry does not break the whole view.

The method takes a ProjectGraphSnapshot and a list of ProjectAiAnnotation. It drops null entries and entries with a blank NodeId, then builds a lookup with ToDictionary on NodeId, using ordinal comparison. The comment above it admits the assumption: each NodeId must appear only once. The annotations probably come from AI output or merged saves, so nothing upstream guarantees that. One repeated key makes ToDictionary throw an ArgumentException, and the whole method fails over a single duplicate.

I'll group by NodeId with StringComparer.Ordinal before building the dictionary, and keep group.First(). That keeps the case-sensitive matching and picks the earliest entry in list order, which matches the "first spelling wins" rule the nearby domain-key code already follows. I'll also reword the comment so it no longer states the uniqueness requirement. A test should pass two annotations with the same NodeId and check that nothing throws and the first one is used. It should also check that NodeIds differing only in case stay separate, and that a null list still yields an empty lookup.